Each progress-dialog host in the NMR tools reads its own copy of the same three settings: whether it runs from the machine, the "x,y" spot where its window goes, and the file whose text drives it. These copies have different names in different places, so a caller must fill each one separately and they can drift apart. This dialog should read the one shared set of values that the other hosts use, and behave as it does now.

Today this host reads General_static_variable_class.Static_from_machine_flag, WhereWindow and NrFileName. When the flag is false, the constructor hides the icon and taskbar entry and places the form so its right edge is at x and its top is 100 px below y. It also attaches update_topMessage to the timer. When the flag is true, RunPSA calls Init_variable_at_the_end_of_ctor. Each tick reads the callback file and ignores blank text or text equal to LastInput. The other hosts do the same job with their own fields, such as PubClass.IsDepthProg, m_DepthPosition and m_RpcFile, or PreJobFile.resultfilename. I am moving all of them to GlobalParameters.IsSimplestMode, MainForm_Cordinate and CallBackFilePath. I am not adding a translation shim, because one source of truth is the whole point. I am keeping the polarity: simplest mode takes the place of the old machine flag in both the constructor and RunPSA. I still need to check that whatever sets IsSimplestMode means the same thing the old flag meant.

The placement math, the int.Parse behaviour and the tick filtering stay as they are. A malformed coordinate still throws, and the callback file must exist before the first tick reads it. Anything that still writes to the old fields, or to the old file names, has to be moved to the shared values too, or this dialog will never see its messages. A test should check that with simplest mode off and a coordinate of "800,50", a form 300 wide lands at (500,150). It should also check that a tick reads CallBackFilePath and skips unchanged text.